The BER decoding context compares the object length against a bare -1 to detect indefinite-length encodings. The magic number hides what the check means and can drift from other places that test for indefinite length. The check should use one shared, named definition so every length test agrees.

Right now shouldContinue and end both treat d_objectLength equal to -1 as the indefinite-length case. For a definite length, shouldContinue keeps going while numBytesConsumed is less than d_objectLength. For an indefinite length, it peeks for BerConstants.EOC, and end reads the end-of-content octets through BerUtil.getEndOfContentOctets. The -1 is only a convention, and nothing in this class says so. If the length reader in BerUtil marks indefinite length some other way, these checks would quietly pick the wrong branch.

I'll give the sentinel a name on BerUtil, INDEFINITE_LENGTH, with the value -1. Putting it next to the code that reads lengths keeps producer and consumer together. That beats a private constant in this class, which would still just copy the number. Other places that produce or compare -1 for length probably need the same switch, and I still need to look for them. Behaviour stays the same, so existing tests should pass. A test should check that indefinite-length input stops at EOC and that definite-length input stops at the byte count.